The test suite builds unique row names for the shared, persistent test database by repeating the same prefix-plus-random-hex expression in many test files, and two classes carry their own private copies. I want one shared way to make these names, so the rule lives in one place.

In this file, two tests build names inline: the news test makes a key of "k" followed by the first eight hex characters of a fresh GUID, and the rights test does the same with "t" for RightsCode. Other test classes repeat this pattern, and ServiceTests and FrontMemberTests each define an identical private Unique helper. The names have to differ across runs because the database keeps its rows between runs and all tests share it. If the length or format ever had to change, every copy would need editing.

I'll add a public static helper to the test project that takes a prefix, then call it here and in the other files. I'll also remove the two private copies. Each name must keep the same form as now, the prefix followed by eight hex characters, so no expectation changes. The one test that uses a bare stamp can pass an empty prefix.